In the database search dialog, the quick filter does nothing for lookup searches. Their result columns are named with a "_v_fs_" prefix (for example _v_fs_PLZ), but the field hands over the plain field name, so the filter finds no matching column and is cleared. Typing should narrow the rows there too. Separately, pressing Escape in the grid should cancel the dialog the way Enter confirms it.

Right now the filter method trims the trailing '*' from Text and checks whether the table has a column named Column. If there is none, it resets DefaultView.RowFilter to empty. Lookup searches return columns such as _v_fs_PLZ while the caller passes "PLZ", so the check fails and no filtering ever happens. I could change every caller to pass the prefixed name. But the caller doesn't know which kind of search produced the table. Resolving the name inside the filter method is simpler. I only switch to "_v_fs_" + Column when Column is non-null, the plain name is missing, and the prefixed one exists. Tables that really have the plain column keep it, and a null Column still takes the reset path.

For keys, ProcessCmdKey already catches Enter and calls Finish with RequestedAction.Ok so the grid doesn't use it to move rows. The grid probably swallows Escape the same way, so I handle it in the same branch and map it to RequestedAction.Cancel. Tests should cover three cases. A "PLZ" filter on a table with _v_fs_PLZ actually filters the rows. A table with a plain column keeps its behaviour. Escape ends the dialog with Cancel and Enter still ends it with Ok.